In the daily bonus item code, the field holding the saved base item background sprite is named hItemBgSpriteSprite, a doubled word that doesn't match its sibling hBlockBgSprite. It should have a consistent name so the restore logic reads clearly and stays easy to maintain.

The item saves its original sprites at setup: hBlockBgSprite gets blockBgSprite and the item background copy goes into hItemBgSpriteSprite. In the PreGot case of the state switch, those saved sprites are put back on itemBg and blockBg to undo a previous Got state, alongside hiding the mask and collapsing rightMark. The behaviour is fine. The only problem is the name: "SpriteSprite" looks like a typo and breaks the pattern the block field sets, so someone scanning the restore code might wonder whether it is a different kind of value.

I'm renaming the private field to hItemBgSprite and updating its two uses, the assignment from itemBgSprite during setup and the read in the PreGot branch. It is private, so nothing outside the class should reference it, and no other code file needs changing. Behaviour stays identical. A test need only confirm that going from Got back to PreGot still restores the original item and block background sprites.